The batched insert into dbo.PTM_MyBookUnit reports success even when one of its batch inserts fails, because each batch's result is ignored. Callers then believe every row was saved. The method should report failure whenever any batch fails.

Right now the method splits xLst into batches of 100 rows and builds a multi-row INSERT for each one. It calls ExeParamQuery per batch and throws the return value away, then returns true after the do-while loop. Only an exception reaches the catch, so a batch that fails without throwing still ends in true. ExeParamQuery appears to return a bool, so I can use its result.

I'll keep a local flag that starts true and gets cleared when any batch call returns false, and I'll return that flag at the end. The other option is to return false at the first failed batch. I'm not doing that because the batches are not wrapped in a transaction, so stopping early would still leave a partial insert and would hide how far the run got. Sending the remaining batches keeps the current behaviour and only changes what gets reported, and I'll update the comment to say so. The empty-list pass sends nothing, so it still returns true. A test should make the middle batch of 250 rows fail and check that the result is false and that the third batch is still sent.